The FormMain partial-class files are known only by numbers (FormMain.9.cs, FormMain.28.cs and so on). That says nothing about what each file holds, which makes the code hard to find and review. The files are getting descriptive names. The comments in this string-table file still name the numbered files: the group headers in the offset table and the note on where GameData lives. The same is true in the test helpers. Every such comment should name the file as it will be called, so readers can trace each group of offsets and each claim to the right source.

This file holds a dictionary that pairs integer offsets with booleans. The entries are grouped under comment headers that name the FormMain source file each run of offsets belongs to: FormMain.cs, FormMain.9.cs, FormMain.13.cs, FormMain.14.cs, and on through FormMain.44.cs. Further down, before the melnonia.GameData namespace, a comment explains that FormMain.28.cs writes melnonia.GameData.GameText, which is why GameData sits inside melnonia. None of this affects the compiled code, but these comments are the only way a reader can tell where an offset comes from or why the namespace is laid out as it is.

The numbered FormMain partial files are being given descriptive names that say what each one covers. Examples are FormMain.Buttons.BangHuiToDebugCookies.cs, FormMain.Show.HouseJiepu.cs and FormMain.Config.LogAndSaveIni.cs. Once that happens, every numbered comment here points at a file that no longer exists. In a file whose whole structure is explained by those headers, a stale name is worse than none.

The fix is to rewrite each header and the namespace note to name the new file, and to leave the entries themselves alone. The offsets and their true/false values stay exactly as they are, and so does the grouping. I could drop the per-file headers altogether, but they are what lets someone match a block of entries to its source, so I keep them and only change the names. I also won't attempt to merge or reorder groups to fit the new naming scheme. The offsets rise steadily from one group to the next and that order should stay intact.

The main risk is pairing an old number with the wrong new name. The mapping has to come from the actual rename, not from guessing by position. FormMain.28.cs, for instance, must become FormMain.Show.HouseJiepu.cs both in the table header and in the GameData note, because that note makes a specific claim about what the file writes. I also need to catch every numbered reference in this file, including any outside the table. Some numbers do not appear here, such as 15 and 7. Those belong to other files and need the same treatment there.

Other places carry the same kind of comment. The helper that explains the profile reply points at FormMain.15.cs, which becomes FormMain.Buttons.WulinShenghuiToChatKeyPress.cs. The ranking tests cite FormMain.7.cs twice, in the class summary and above TopListPagesFollowTheModeBoxes, and it becomes FormMain.Actions.RankToSocket.cs. Any remaining mention of a numbered FormMain file elsewhere in the project still needs a search, because one missed reference leaves the same confusion behind.

Since only comments change, the build and the existing tests should behave exactly as before. That is worth confirming: the dictionary contents must be byte-for-byte unchanged. A useful check would be a search of the whole tree for FormMain followed by a bare number and .cs, expecting no matches. Each new name cited in a comment should also match a file that exists.